Image loading is tied to the Windows path separator, so the settings windows' button and picture images probably fail to load on runtimes where that separator does not apply. Images should load the same everywhere. Separately, the shortcut code needs one shared place for hot zone and hot click names and their combo box indexes.

Today Run.ImagesFolder is built as the application directory plus "\\Images", and the forms add "\\name.ico" or "\\name.bmp" before passing the path to Bitmap. Where the backslash is not a directory separator, that string names no real file and the Bitmap constructor probably throws. A forward slash is accepted on Windows as well, so I switch to "/" in the folder root and at each image call site. I prefer this to Path.Combine because it keeps the existing concatenation style, and every call site has to change either way. On Windows, GetDirectoryName still returns a path with backslashes, and the mix of separators there should be harmless. I leave TrayIconsFolder alone for now. I also leave the target.cur path alone, because it goes to a native LoadCursorFromFile call.

I also add two static Hashtables to Run for hot zone and hot click names mapped to combo indexes. ShortcutForm fills them, and they stay null until it does, so readers must check for null. A test should check that ImagesFolder ends in "/Images" and that a known icon loads from it.